The time history parameter classes no longer build against the shared parameter enums. Each class uses its own invented names for the change kinds (TimeHistoryAdded, ADD, NewEntry, BULK_UPDATE, ValueSetWait), the constraint modes and the access flags. Several files also import namespaces that do not exist in this project. Please bring this class, which holds marker records, into line with the shared vocabulary so that it compiles. The events it raises must keep the same meaning for listeners: begin/end pairs, inserts, deletes, moves and value sets, each reported as the same kind of change as before.

Right now this class refers to a set of change names that the shared enums do not have. TimeHistoryAdded, TimeHistoryEditInserted, TimeHistoryEditDeleted, TimeHistoryRemoved, TimeHistoryBeginChange, TimeHistoryEndChange, MoveWait and ValueSetWait all come from ParameterTimeHistoryChange, and ParameterChange.ValueSet is used too. The neighbouring DateTimeZone, VectorInt16 and Boolean classes have the same problem, with their own variants such as ADD, BULK_UPDATE, NewEntry and ValueChange. The cause is that each file grew its own names. The project has one set of names, and every class should use it: Add, Create, Delete, Remove, Move, EntryValue, BeginUpdate and EndUpdate for time history changes, and Value for the plain parameter change. The file also has using directives for Debug, Localization, Serialization and the BKDataFormat namespaces. This class does not need them, so they go.

I could keep the local names alive through aliases or a compatibility enum. That would hide the drift and keep two vocabularies that listeners would have to reconcile. Mapping each call site to the meaning it already carries is simpler. Each existing name maps cleanly onto one shared name. Adding a marker maps to Add. A record re-inserted while editing maps to Create, as distinct from Add. An explicit delete during an edit maps to Delete. Eviction from the circular buffer or a removal maps to Remove. The before-move veto maps to Move. The per-entry value set maps to EntryValue. The bracketing events map to BeginUpdate and EndUpdate.

One call site needs more than a rename. When the circular buffer overwrites its oldest record, the removal event passes oldValue, which is a single record. The other Remove and Delete calls pass an array of old values, so this one should pass a one-element ITimeHistoryRecord array. Listeners then see the same shape for every removal. The index stays 0 and the count stays 1. The validation path passes ParameterConstraintMode.Range to the constraints. The sibling classes validate with Immediate, and that is the mode meant for checking a single value now, so I use the same here.

The control flow has to stay as it is. In the add and edit methods, EndUpdate is raised only if beginUpdateRaised was set, so begin and end still come in pairs. In the move method, a true return from OnBeforeChange(Move, …) still returns -1 before BeginUpdate is raised or anything changes. In the edit-one-entry method, the Delete event is still raised while the write lock is held. The later inserts are still queued behind beginUpdateRaised. The value setter still checks both the EntryValue and the Value before-change events and returns early if either one vetoes.

Other files need the same treatment. The DateTimeZone, VectorInt16 and Boolean classes need their access checks moved to ParameterAccess.Write, their constraint modes to Immediate, their change names to the shared ones, and their dead usings removed. Those classes also take on their scalar parameter interface next to the time history one. Whether this marker class needs a matching scalar interface, and whether any external listener switches on the old names, still needs a look.

Tests should check the event sequences. Adding a marker inside an update raises Add and then exactly one EndUpdate. Editing raises Delete or Remove events, then Create, then one EndUpdate. A vetoed move returns -1 and raises no BeginUpdate. When the buffer wraps, the Remove event carries a one-element array holding the evicted record. Setting a value raises EntryValue and then Value, and a veto from either one leaves the record unchanged.